Callers elsewhere reach into the undo/redo history by names it does not provide: the short names isr, isk, isl, ism, iso and ist, plus Execute, AddBatch, AddItem, Apply, SetContext, UpdateGeometry, UpdateBounds, UpdateCollisions, GetCount and Revert. Those calls cannot resolve. The history should answer to all of them with the behaviour its existing steps already have, so that recording, refreshing, counting and reverting work through any of these names.

UndoRedoHistory already does the work. Push runs a command and records it as an undo step, with an optional merge. AddCommitted, AddDeleted and AddFinished feed the three per-item refresh queues. GetTransactionDepth and GetUndoCount report counts, and UndoAll rolls everything back. What is missing is only the vocabulary callers use. The short names seem to follow the class's member order: isk, isl and ism for the three Add methods, iso for GetTransactionDepth, isr for Push and ist for UndoAll. I can't tell why the names are that terse. The descriptive names map directly: Execute, AddBatch, AddItem, Apply and SetContext all mean Push, and UpdateGeometry, UpdateBounds and UpdateCollisions are the three queues in order.

I'll add thin forwarding members rather than rename the existing methods, because whatever already calls Push or AddCommitted has to keep working. Only isr gets merge defaulting to false; the other Push aliases require it, which probably matches how they are called. I need to keep iso on GetTransactionDepth ("steps since the last reset, 0 means no changes") and GetCount on GetUndoCount, since these are separate counts. A test should check three things. Each alias hits the right target, especially the geometry→bounds→collisions queue order. iso is 0 after a reset and nonzero after a recorded step. ist and Revert leave nothing to undo.